The reflection-based reader wrapper's typed getters (GetString, GetInt32, GetInt16, GetInt64) each store the invoked result in a throwaway local before casting and returning it. Read and Close pass an explicitly cast null as the argument array. This is noise that makes a small, repetitive class harder to scan. I'd like these methods tidied into a consistent, compact form. Behaviour must stay exactly the same, including the return values when the underlying method is missing.

Each getter checks whether its cached MethodInfo (mthGetString, mthGetInt32, mthGetInt16, mthGetInt64) is non-null. It then invokes it on mReaderInst with the column index boxed in an Object array, assigns the result to a local `o`, and casts `o` on the next line. The local is never used for anything else, so I can cast the Invoke result directly and return it. When the MethodInfo is null, the fallbacks stay as they are: null for strings, 0 for the numeric getters. GetString has a comment explaining that reflection wraps provider errors, such as a NULL column, in TargetInvocationException. I keep it above the return, because it still describes that call.

Read and Close pass `(Object[])null` as the parameters argument. With two arguments, Invoke probably resolves to the same object/object[] overload whether or not the null is cast, so I drop the cast for readability. I should still compile and confirm there is no ambiguity warning against the target framework. Read keeps its ternary returning false when mthRead is null, and Close keeps its null guard.

This is purely a readability change. No casts change type, so unboxing behaviour, InvalidCastException on a mismatched provider type, and TargetInvocationException propagation are all unchanged. No callers need to change. Existing tests against a real or fake reader should pass untouched. A useful check is that each getter still returns its default when the reflected method is absent, and that a NULL column still surfaces as TargetInvocationException.